When a recorded scan is played back, seeking lands on the wrong frame: asking for frame i and then advancing does not give the frame whose Index is i. Frame indices during playback are zero-based, and seeking must agree with them so that callers can jump to any recorded frame and get exactly that frame's colour and depth back.

The frame-offset table and the Position property disagree with each other. The initial frame's header offset is always stored in slot 1, whatever nextFrameIndex is. Each later offset is recorded, just before the next payload header is read, in slot nextFrameIndex. Position reports nextFrameIndex - 1. Together these map a requested position to a neighbouring frame's header rather than the requested one. I want one convention: slot k holds the header offset of frame k. So the first frame goes into the slot named by nextFrameIndex. The offset taken before reading the following header goes into nextFrameIndex + 1, since that header belongs to the next frame. Position then returns nextFrameIndex directly.

Position.set probably seeks to positions[value] and rereads the header; I still need to confirm that it uses the same slot meaning. The bounds guard must test nextFrameIndex + 1 against positions.Length, and the array has totalFrames + 3 slots, which should leave room at the end. A test should record a few frames and play them all back, checking zero-based indices and that Max is the count minus one. It should then Seek to each of the first frames, TryNext, and check that the depth timestamp and data match the original frame.